The element property panel gets its format-catalog format by calling the element and its parent as if they were indexed, which silently relies on a default property. This is hard to read and stops compiling once that default goes away. The panel should keep showing the same formats with explicit calls.

Right now the panel builds a temporary RDFormat for the catalog cell. It takes the cell style from pRDbElement.Parent(False) and the text style from pRDbElement(False), and in the other branch it uses pRDbElement(True). These only compile because the element type exposes ToolbarFormat as a default property. RDRange is dropping its Default keyword, and IRD_Element is gaining ToolbarFormat and GetTypeofMe. So the implicit form probably breaks, especially where Parent is typed through the interface. Other callers, such as RDControl's selection and RDCellComponent's format menu, move to the explicit ToolbarFormat call as well.

I'll call ToolbarFormat explicitly on both the element and its parent and keep the same iWithEventing arguments. That means False while assembling the temporary format and True in the direct branch. I'm not going to rework how the temporary format is combined, because only the access path is at fault. A test should check that the catalog shows the parent's cell style and the element's text style, with OwnerElement set on each as before.